The asset-page test taps a link labelled "查看更多详细资金", but the asset page labels its detail link "查看更多详细资产". The test should find and tap the link by its real text so it checks the asset detail breakdown.

In this test, after the void returns the rent, the driver clicks "资产" and checks that "1300" shows. It then taps a Label found by exact text "查看更多详细资金". After that it computes stock value from the NowLib records (数量 times 进价) and checks the detail figures. The link on the asset page reads "查看更多详细资产", so the lookup uses the wrong wording and never reaches the detail view the later assertions depend on.

The fix is to use "查看更多详细资产" in the Find lookup. I also add it to the first assertion, next to the "1300" check. That way a missing link fails as a clear assertion failure about the page. Otherwise it would surface as a failed Find or Tap. The stock and total assertions stay as they are. The test then pins down that the asset page offers this link and that it opens the detailed breakdown.